Nothing checks that a player's progress survives closing and reopening the game. A player who unlocks levels, buys a weapon with rocks and buys and equips a skin with diamonds should see the same weapon, skin, reduced currency totals and unlocked levels on the next launch. A regression here silently loses paid progress, so a relaunch scenario needs coverage.

The existing start tests cover first launch and the daily-check timestamp, but none drives a purchase flow and then starts the game again. I want one scenario that seeds saved values (not a first play, 250 rocks, 60 diamonds), then uses the debug buttons to unlock every level. It enters play, scrolls the weapon list with a down, drag and up on MyScroll1, buys with ButtonRock and selects the weapon. On the skin tab it buys with ButtonDiamond and presses ButtonUse. A second Run on the same Launch stands in for the relaunch, on the assumption that saved values carry over between runs. That assumption is worth confirming.

After the relaunch the dumped scene should show spear_2 on OptionPage/ImgWeapon, and the character in the default skin wearing ao_1 and non_1. TxtTotalRock should read 50, TxtTotalDiamond 10, and a level item labelled exactly 3, matched with the trailing newline so 30 does not count. Nothing should be "tinted". The scene builder currently leaves the WaveNotify node active, which the game probably hides at start. It likely clutters the dump, so I'll set it inactive when it is built.